The column headers on the slave list grids drain GDI resources. Every header repaint creates brushes and loads the header bitmap from resources, and none of them is released. Scrolling, resizing or sorting for a while makes handle usage keep growing, which can eventually cause painting failures. Separately, when a header image uses the default stretch alignment, its width follows the paint clip area instead of the cell, so it can be drawn wider than its column. Header painting should release what it creates on each paint and keep a stretched image inside its own cell.

Right now GridDrawCustomHeaderColumns builds a new SolidBrush for the background fill and another for the header text, and hands both straight to Graphics calls without disposing them. The Tile case does the same with a TextureBrush. The CellPainting handler for dgvSlaveList1 calls ResourceManager.GetObject("Button_Gray_Stripe_01_050") on every header cell paint, and that returns a fresh Bitmap each time. Nothing disposes it. Header cells repaint constantly, so these GDI objects pile up until the finalizer gets to them, which is probably why handle counts climb during normal use.

The smallest fix that keeps the drawing the same is to put each of these objects in a using block scoped to the single call that needs it. I considered caching the bitmap once in a field and reusing it for every paint, which would also save the repeated resource lookup. But that brings in lifetime questions: who disposes it, and when, and whether the grid or form disposal path covers it. That still needs a look before I would rely on it. A per-paint using keeps the change local and leaves ownership obvious. The same reasoning applies to the brushes. The header image has to stay alive through the call to GridDrawCustomHeaderColumns, because the Tile brush and DrawImage both read it there. The using around that call covers this, and the sort glyph painted afterwards does not touch the bitmap. If the resource name is missing, the cast gives null and the using simply skips disposal, while the img != null check still skips the image drawing.

While I'm in the default alignment branch, its width argument takes e.ClipBounds.Width while the height takes e.CellBounds.Height. The clip can span more than the cell, so the image stretches past the column. It should use e.CellBounds.Width so the image matches the cell's own rectangle.

Another header-painting routine has the same pattern and needs the same treatment: a per-paint bitmap disposed after use, brushes wrapped in using, and the stretch width fixed. I'll keep the two routines consistent. For testing, repainting the headers many times by scrolling, resizing or sorting should leave the process's GDI object count roughly flat instead of growing. A grid whose header uses the default alignment should show the image confined to each column's bounds when several header cells are repainted together. The sort glyph should still appear over the right-aligned header image.